The station update notifications do not fit the shared notification model the other providers are moving to. They pass an icon that the notifications no longer take, and they use the old names for the update results. Background refreshes should also show "Loading stations" only when there are no stations at all, not merely when none has been refreshed yet. Otherwise users with cached but never-refreshed stations see a progress notice they do not need. The result messages and their types should stay as they are.

Today, when a `StationUpdateStarted` arrives, progress is shown if the user asked for the update or if every station in `_stationProvider.Stations` has a null `DateUpdated`. That second condition also holds for an empty list. When the update finishes, the switch maps the Error, Cached and Online results to a warning or positive `Notification`, and each one passes `Notification.DefaultIcon`. The sibling providers are dropping their icon arguments too, so the `Notification` constructor probably no longer takes one. How icons are picked from the notification type still needs a look. The result enum now uses different member names, so I map Error to Failed, Cached to AlreadyUpToDate and Online to Updated. The message text and `NotificationType` stay the same for each.

For the background case I check `Stations.Count == 0` instead of scanning `DateUpdated`. That narrows the behaviour. A list of cached stations that have never been refreshed no longer triggers the progress notice, and only a truly empty list does. I want that: the user already has something to play, so a silent refresh is fine. I could keep the `DateUpdated` scan, but I would rather not depend on that field here. The `ClearNotifications`/`AddNotification` order before showing progress stays as it is.

Tests should cover several cases:
- A background start with an empty list shows progress.
- A background start with non-empty, never-updated stations shows nothing.
- A user-requested start always shows progress.
- Each of the three results adds the expected message and type, and any other result leaves no notification.